The grid key handling still compares the current store type against outdated store-type values (Retail, Restaurant) that no longer match the store types the application now works with. Dynamic-store behaviour and the Imperial-screen check should follow the current store types.

In the key handler, the first-column focus handling runs when `CommonLib.CommonFunc.IsImperialScreen()` is true or when `Common.CommonInfo.StoreType` equals the description of `StoreTypes.Retail`. `IsScreenTypeImperial` requires an Imperial screen type together with `StoreTypes.Restaurant`. The same store-type checks across the view models are moving to a smaller set: Medical_Store, Other_Store and Mandi. So these two references probably no longer name members the enum keeps, or they no longer match what `StoreType` holds at runtime. The next method is already named `ProcessForDynamic`, so I map the Retail check to `StoreTypes.Dynamic`. Following the mapping used elsewhere, the Restaurant pairing becomes `StoreTypes.Other_Store`.

I keep comparing through `GetEnumDescription` rather than hard-coding strings. That way the comparison uses the same description text that the rest of the code writes into `StoreType`. Any remaining references to the old members in files I have not touched still need a look. A test should set `StoreType` to the Dynamic description and confirm the column-0 focus path fires. It should also confirm `IsScreenTypeImperial` is true only for an Imperial screen combined with Other_Store.